Launching the launcher a second time does not bring the already running copy forward. The check for an existing instance always reports none, and activating an instance does nothing, so users end up with duplicate copies or nothing visible. The launcher should detect a running copy, including under Mono, and bring its window to the front. It also needs to tell the label configuration which folder holds the templates.

Today FindRunningInstance returns null no matter what, and ActivateInstance has an empty body. That means every launch acts as if it were the first. I plan to enumerate the processes and skip the current one by Id. A process counts as a match when one of its loaded modules has the same ModuleName as our main module. I'm deliberately not comparing process names or main module paths. Under Mono, another process's name and main module are the mono binary itself, so those checks would either miss our program or match any Mono app. The program still shows up among that process's loaded modules. Paths are skipped too, so copies living in different folders still count as the same program. Reading Modules on a process we have no access to throws, so I catch the exception and move past that process.

To activate, I call ShowWindowAsync with SW_SHOWNORMAL, which restores a minimised window, and then SetForegroundWindow on the MainWindowHandle. Separately, label templates are now read from AppConfig.LabelBaseFolder, so the startup code has to set it to the folder it just created. A test should confirm that a second launch finds the first process and never returns itself.